The set in ControllerHub that tracks which engine ports the hub has isolated is named `_isolated`, and its summary calls its contents "names of the ports". That is wrong. The entries are MIDI input ids, the same ids passed to `_ports.Isolate` and compared with `message.SourceId`. Someone reading the code could take them for port names and mix them up with the port-name keys used elsewhere in the hub. The field and its comment should say plainly that the set holds isolated input ids. Behaviour must not change.

In ControllerHub, `_isolated` is a HashSet<string> with an ordinal comparer. Its documentation says it holds port names, but every use treats the entries as input ids. `Isolate(inputId)` adds to it after `_ports.Isolate(inputId, true)` succeeds. The scan loop un-isolates and removes ids that are no longer in `present`. The input handler still swallows a message whose `SourceId` is in the set even when no surface is connected. The teardown path un-isolates each entry and then clears the set. Nearby, `_known` and the claims map are keyed by port name. A set described as "names of the ports" next to them invites someone to look it up with a `PortName`, and that lookup would silently miss.

I'm renaming the field to `_isolatedInputs` and rewriting its summary to say it holds ids of the MIDI inputs this hub isolated on the engine. I'm not adding a wrapper type for input ids versus port names. That would be a larger change across the hub, and a clear name is enough here. This is part of a wider pass that replaces vague local names elsewhere in the project, such as `slips`, `ref_` and `id2`. Those are separate files and don't affect this one.

Because the field is private, the compiler finds every reference, and all of them sit in this class: the scan cleanup, the input check, teardown and `Isolate`. Nothing outside the class should need to change. Existing hub tests should keep passing unchanged: isolation on scan, un-isolation when an input disappears, swallowing of isolated input with no surface, and the full release on teardown. A new test isn't really needed, because behaviour is identical.